The follower's press command and its screen dump do not handle MNPopup dialogs. Pressing a popup's button by label fails with "no active button named or labelled", and the dump lists nothing about the popup. Scripts need to see and dismiss these popups just as they do other UI.

The press command first looks for an active button by name or label and invokes its onClick. If that fails it tries GUI.Press(label), and otherwise it reports that there is no such button. The dump prints the active input fields and sliders with their paths and values, then the GUI labels. MNPopup dialogs are not uGUI buttons or GUI labels, so neither pass finds them. A popup blocks the flow and nothing can get past it. MNPopup exposes a static current instance, along with title, message, labels and a Press(label) method that appears to return bool. I'll add it as another fallback before the GUI check and return early when it handles the press. This keeps it separate from the uGUI search.

MNPopup.current may be null, so both uses need a null check. In the dump I'll print one line holding the title, the message and the joined labels, prefixed with "(popup)" to match the "(GUI)" style. A test should pin down that pressing a popup label dismisses it, and that an unknown label still produces the report.